Several names in the notification link code no longer say what they hold, and that makes the code harder to read and review. The semaphore in LinkService is named as if it guarded only adding, but Remove waits on it too. The duplicate found in Add is called "by". The link lookup elsewhere is called "notification". GetLinksByConsumer takes "provider" parameters even though it matches targets. Explorer code in a controller calls the explorer a "factory". I want these names to match their meaning, with no change in behaviour.

In LinkService a single SemaphoreSlim with a count of one serializes Add and Remove, so the duplicate check and the save cannot interleave. The field is still named _synchronizeAddLink, which suggests Add alone is guarded. The summary comment already says it covers adds and removes, and Remove acquires and releases it the same way. I'm renaming it _synchronizeLinks and updating the constructor and every WaitAsync and Release. In Add, the case-sensitive four-field duplicate lookup stores its result in "by", which says nothing. "existing" states what a non-null value means before the ArgumentException is thrown.

The same cleanup covers nearby code. In the link detail lookup, the variable holding a Link is called "notification". Renaming it to "link" makes the LinkDetail mapping read straight. GetLinksByConsumer takes providerDescriptor and providerId but compares them to TargetType and Target. Its doc comment even warns about this with "Despite the parameter names". I'm renaming the parameters to consumerDescriptor and consumerId and dropping that warning. In the controller, the explorer from GetExplorer is named "factory" and the deserialized query is named "q". They become "explorer" and "query".

All of these are local names or private fields, except the parameters of the public GetLinksByConsumer. Parameter names do matter to any caller using named arguments, so I need to search for calls to GetLinksByConsumer that name providerDescriptor or providerId. Behaviour must stay the same. Duplicate detection stays case-sensitive, the lookups by id and by consumer still ignore case, and Remove's awaits keep their current form. Existing tests should still pass: a duplicate Add still throws, concurrent Add and Remove still serialize, and GetLinksByConsumer still matches on target fields.